The role resource tables (role level data, role unlock conditions, and the role record, ResRole) are declared as tsf4g_csharp_interface types, but they cannot yet be filled from the binary resource files. Nothing creates their nested members or reads their fields from a TDR read buffer, so role configuration cannot be loaded at runtime the way other resource tables are meant to be. I want each of these classes to initialise itself and read its fields from the buffer in the binary layout's order. Loading should stop with the TDR error code if a read fails.

These three classes are plain data holders for the role resource tables. The level entry has bLevel, dwExpToNextLevel, dwAwardMoney, dwAwardDiamond and dwScoreAddRate. RoleUnLockConditionData has bType, iParam1 and iParam2. ResRole has its identity, cost and stat fields plus an astUnLockCondition array. All three claim to be tsf4g_csharp_interface, but none of them can be set up or read from a TdrReadBuf. The resource loader probably expects every table type to offer a construct step and a load step taking the buffer and a cut version. Until these classes have both, role data cannot come in through the same path as the other tables. The pet, item and QTE tables are getting the same treatment now.

The fix is a construct and a load on each class. Reflection or one shared generic reader is tempting, but the binary layout is positional. The field order in the file must match the reads exactly, and C# reflection does not promise declaration order. Each field also needs the right width and signedness. A byte takes readUInt8 and an int takes readInt32. A ushort takes readUInt16, a uint takes readUInt32, and the byte-array strings such as szName and szIcon take readCString. Writing the reads out by hand keeps the order visible and matches what the other table classes are doing. I still need to check the order against the table definition behind the binary, because a swapped field would misread every field after it without any error.

The error handling is a chain. The first read sets ret, and each later read runs only while ret is still TDR_NO_ERROR. Whatever failed first is what load returns. A truncated record therefore stops at the first short read and does not go on to fill later fields with junk. For loops over arrays, the check on ret goes into the loop condition, so a failure inside the array stops it as well.

ResRole is the one class with a real construct step. Its astUnLockCondition array holds references, so its elements are probably null until something creates them. Load calls each element's own load in turn, which would throw on a null entry. Construct therefore fills every slot with a new RoleUnLockConditionData, and the loader must call construct before load. The array length comes from its declaration and is not read from the buffer, so the loop uses astUnLockCondition.Length. The element data sits after dwMoneyGetCost and before wInitHp, and it is read right there. The two smaller classes have nothing to allocate, so their construct just returns TDR_NO_ERROR.

cutVer goes through to the nested loads but nothing here uses it. No field in these tables depends on version for now, so I leave it unused. The file needs a using for tsf4g_tdr_csharp so that TdrError and TdrReadBuf resolve. The other resource table files need the same using and the same pair of methods. Whatever builds table instances should be checked to see that it calls construct before load.

A test should write a known record in layout order and load it into each class, then compare every field. For ResRole, the data for every unlock condition should land in the right element. A second test should cut the buffer short partway through and check that load returns the buffer's error and not TDR_NO_ERROR. Calling construct on ResRole should leave no null entries in astUnLockCondition.